Saving key bindings crashes when any key was set to one that has no one-byte code in the game's table. The save button throws an unhandled exception and leaves the game file open. The user cannot simply fix the key and save again, because the file stays locked. Loading has a similar leak: if reading fails partway, the file is never closed before the error message and exit.

Instead, a failed save should close the file untouched and tell the user to re-set the blank key. The form should stay open so a second save can succeed.

In the save handler the code opens the game file with a FileStream and wraps it in a BinaryWriter. It seeks to Address, then fills codebyte by parsing each text box's Tag as hex with Convert.ToByte. The comment already says that non-hex text, or a value above ff, throws before the Write call, so the bytes on disk stay as they were. Nothing catches that exception, though. It escapes the click handler, and the stream is never closed. The existing test admits this: it expects an OverflowException from PerformClick. It also reads the file back through a helper that opens with FileShare.ReadWrite, because the failed save still holds the file.

A Tag can be too big for a byte because the text box control folds only the extended scan codes it knows about into single bytes. Anything else stays as a three- or four-digit hex string, such as "15d" for 0x015D0001. Parsing that overflows. To the user, such a key probably looks blank, so the message should ask them to set the blank key again, not report an exception.

My plan is to wrap the seek and the twenty conversions in a try. The catch closes fs, shows "保存失败，请重新设置空白的按键。" and returns. That way the form stays open and the later Write never runs. Putting the whole handler in a using block would also release the file. But this method has no using today, and I still need an early return with a message, so an explicit catch that closes and returns is the smallest change that does both jobs. The catch is bare, so a null Tag, which throws from ToString, ends the same way as an overflow. The conversions happen before any byte is written, so closing the stream leaves the file exactly as it was.

MainForm_Load has the same leak. fs is declared inside the try, so the catch cannot reach it. If the open succeeds but a later seek or read throws, the handle stays open while the message box shows and the program exits. I will move the declaration above the try and initialise it to null. The catch then closes it only when it is non-null, because FileMode.Open itself throws on a missing file and leaves nothing to close. I also need to rewrite the comment there to say the catch now closes the file.

The tests need changes to match. The failing-save test should no longer expect an exception. It should press a key whose code stays unmapped. 0x015B0001 now folds to DB because the text box gains left and right Win, so 0x015D0001 is a better choice. The test then clicks save under the modal closer and asserts the one failure message. Next it presses W (0x00110001) into the same box and saves again. It asserts that only byte Offset + 4 changed to 0x11 and that the last message is the success text.

That second save is the real check that the stream was closed. It opens the file again for writing, which would fail if the first handle were still held. Once saves always release the file, the FileShare.ReadWrite reader has no purpose. I will delete it and have the tests use File.ReadAllBytes, which also catches any leaked handle.